In a jobs room session, with the brush tool active on a frozen frame, a stroke drawn by this side's own finger should reach the peer as one line, so both sides see the same markings. Also, when the expert turns this side's pending freeze request into a command, the frame should thaw, the expert should be told, and the screenshot tips prompt should close. At the moment neither of these is covered.

The room test sets up the brush, colour yellow and size 3, and checks that the brush mode, colour and size messages go out. Then the peer draws a line with "T=20;F=100,200|30,40|30,40" and the test expects exactly one LineRenderer. Nothing checks that a local drag becomes a stream message. I want a drag from 40,100 to 120,200 to send a "T=20" message whose point list starts at "40,100|". That local stroke also leaves its own LineRenderer in the scene, so once the peer's line arrives the count becomes two, not one. The handler that turns this side's touch into a serialized line probably needs work in the drawing code, and it should share the F= point format the peer already sends.

After revoke, clear and cancelling the screenshot tips, this side sends "T=8;D=2". Next the expert sends "T=6;D=2", which turns that request into the command. Here this side should thaw the frame, reply "T=8;D=4", and remove the Screenshots/Tips node so the prompt is gone. The message handling for T=6 probably needs a look for where the reply and the tips teardown belong. The test pins down the outgoing stroke prefix, the line count, the reply and the missing prompt.